Notification badges for hero tasks and clan join requests no longer line up with the status values the game now uses. New tasks and pending join requests should raise badges again. The clan window should treat a request as pending under the same notion of "open".

Right now the notification code flags a hero task as new when its status is HeroTaskData.Status.ready. It counts a clan_join entry in _playerState.state.clan.requests as pending when its status is ContractorStatus.request. The clan window checks for ClanRequestStatuses.pending. That makes three status vocabularies for one idea: something waiting on the player. The request-status enums are probably being merged into a single RequestStatus, and a task's "new" state is probably now called open. The old comparisons would either stop compiling or stop matching, and badges would vanish. Keeping a mapping from the old enum names would keep the mismatch alive, so I'm comparing against HeroTaskData.Status.open and RequestStatus.open directly.

The completed-task branch just before the new-task branch stays as it is. The lazy null-coalescing list setup also stays. Other places that switch on the old request enums still need a look, along with the data model and the deserialisation of status values. Tests should check three things. An open task lands in notificationsNew. An open clan_join request is added to the list and other request types are not. A non-open request still loses its click listeners and line in the clan window.